Each test class in the game's test suite keeps its own copies of the launch, relaunch-with-changed-save, tap and is-open helpers, and the copies have drifted. Some relaunches clear the statics a new process starts with and some do not. Some taps call the button's listeners directly, and others go through the pointer-click path the host uses. Tests in different classes therefore relaunch and tap in different ways. I want one shared behaviour for every class: every launch starts from fresh statics, every relaunch is the same later launch, and every tap works like the host's click.

In this class, NewGame builds a GameRun that does not start by itself. A local Launch then clears TutorialController.IsTutorial and TaskPopup.IsShowing before starting, and NewGame runs on to the battle. StartWith builds on NewGame: it quits, applies the save change, saves PlayerPrefs, launches again and waits for the battle. The bingo test relaunches through Launch too. ArtifactWeaponTests has its own StartWith that never clears those statics. Click here calls Button.onClick.Invoke, while the settings tests send OnPointerClick and fall back to IPointerClickHandlers. The cause is copy-paste drift.

I'll move the static reset into GameRun.Start itself, so every start gets it, including the one from the constructor and any relaunch. A caller can't forget it that way, which is a risk with a wrapper each class has to remember. Relaunching becomes an instance method, with StartWith as a static on top of it. Click, Open and Shown move onto GameRun, and each class imports Click and Open with a static using. NewGame shrinks to a started GameRun that runs until the battle, and the bingo relaunch just calls run.Start(). The relaunch also calls Engine.Shutdown after Quit, so the old objects are gone before the next start. The local TextAt helper stays.

There is one edge I have to check. Button.OnPointerClick probably skips buttons that aren't interactable or active, while onClick.Invoke never did. Any test in this class that tapped a disabled button and still passed may now fail, so those tests need a look. The tests should pin down that a relaunch through StartWith reaches the battle with the changed save and with both statics false, and that tutorial and task flows still respond to taps.